Calls to the quote adapter in this model wrap QuaberixContext.QuoteAdapter in an explicit cast to IQuoteBase, which makes the trend calculations noisy and pulls in an extra using. The code should call the adapter directly and read cleanly, with the same behaviour.

CalTrendPrice and CalDeviateAvePrice both fetch a trend list with ((IQuoteBase)QuaberixContext.QuoteAdapter).GetTrend(StockCode, MarketCode).ToList(). The sibling view models are getting the same cleanup for Subscribe, CancelSubscribe and OnPublished, which suggests the cast is redundant. QuoteAdapter's declared type probably already exposes GetTrend, so the cast does nothing but force the QUABERIX.Adapter.Quote using. I'll call GetTrend straight on QuaberixContext.QuoteAdapter and drop that using, since IQuoteBase is its only use here as far as I can tell.

I'm choosing not to keep the cast "for safety". If the adapter's static type didn't expose GetTrend, the compiler would reject the call rather than fail at runtime, so a clean build is the real check. The trend filtering and comparisons on Price and AvgPrice stay untouched, so there is nothing new in behaviour to test. Existing tests of CalTrendPrice and CalDeviateAvePrice against a stubbed adapter should still pass and confirm the same trend data flows through.